The "Alarm Center" status label is updated straight from the socket library's threads when a connection attempt finishes and when the alarm centre closes the link. Under a debugger, or with cross-thread checks on, this throws, and otherwise the label can go stale. Separately, stopping the client leaves it marked as connected after a successful stop. The label should always follow connect and close results from the window's thread, and the connected flag should be false once stop succeeds.

Today the connect path in TcpClient sets Define.lbAc's Text and ForeColor right where the result comes back, and OnClose does the same. OnClose is a library callback, so it runs on a socket thread. The connect path is also reached from Send, which retries Start after OnClose clears connState, so it is not on the window's thread either. Touching a WinForms control from there throws once Control.CheckForIllegalCrossThreadCalls is on, which is how a debugger runs. Stop has its own bug: it assigns connState = _client.Stop(), so a successful stop stores true and the client still looks connected.

I'll wrap each off-thread label update in Define.lbAc.BeginInvoke. I choose BeginInvoke over Invoke so the socket thread never blocks on the UI thread. Invoke could deadlock if the window thread were waiting on the client, for example during Stop while OnClose fires. BeginInvoke also keeps posts in order, so a connect followed by a close still ends on the red cross. One caveat is that BeginInvoke needs the label's handle, so an update that arrives before the window exists or after it is disposed would throw. That timing probably still needs a look. For Stop, I'll test the return value directly, set connState to false only on success, and leave it unchanged on failure. Its label update stays direct, which assumes Stop's callers are on the window thread. I still need to confirm that.

The test window turns on cross-thread checks and reads the starting label through Form.Invoke. The alarm centre can now drop a connection and accept the next one. A test should wait for "Alarm Center ✔️" after the centre listens, rather than asserting it at once. After a drop, it should see the label go to ✖️ and a reconnect on the next send.